The printed receipt does not match what the print view now delivers. Transactions with no due date cannot be represented: the due date is treated as always present, so a blank due date cannot be told apart from a real one. The receipt also cannot show tobacco tax or supplemental tax, even though those amounts exist for a transaction. Customers in affected areas get receipts that hide tax lines they were charged, and receipts print a due-date line that means nothing. The receipt model should carry these values faithfully so the receipt can show or hide them as appropriate.

The viewPrintReceipt data row holds one static EntityColumn per field of the print view, plus a typed property that reads and writes through GetColumnValue and SetColumnValue. DueDate is declared with typeof(DateTime) and exposed as a plain DateTime. That means a row with no due date has no honest way to say "no due date". What the row does with a null stored value is up to GetColumnValue, and I have not checked it. Either way a non-nullable DateTime cannot express absence. There are also no columns at all for TobaccoTax or SupplementalTax, so those amounts cannot reach the receipt.

The receipt view model is gaining labels that depend on these values. DueDateLabel compares DueDate to null and returns an empty string when there is none. TobaccoTaxPrint and SupplementalTaxPrint return the amount only when it is non-zero, and their labels follow the same rule. For the due-date check to mean anything, the value has to be able to be null, so DueDate becomes DateTime? in both the column type and the property. The tender row gets the same treatment for its new TenderDate, so the pattern matches across these data rows.

For the two taxes I keep them as plain decimal rather than decimal?. The view model already treats zero as "not shown" and builds its own nullable print value, so a nullable column would only add a second way of saying "none". This assumes the view returns 0 rather than NULL for transactions without these taxes. I need to confirm that in the view definition, or find out how GetColumnValue<decimal> behaves on a null stored value. If the view can return NULL, it should coalesce to zero there.

Where the new columns go matters less than keeping the column and property lists in step. I am appending TobaccoTax and SupplementalTax after Zip, in both the static column block and the property block. Each column name string must match the view's column name exactly, since that string is probably what binds the field. Changing DueDate to DateTime? affects any caller that reads DueDate as a DateTime, for example by formatting it or comparing it directly. I still need to search for those callers and add null handling or .Value where a date is guaranteed. The underlying SQL view also needs to expose TobaccoTax and SupplementalTax and allow DueDate to be NULL.

The other print rows are changing alongside this one. The detail row is gaining Sku, Description, LineItemCustomer and similar fields, and the tender row is gaining TenderDate. The view model's tender history filters tenders on TenderDate.HasValue. All of these depend on the view returning the columns under these names, so the view changes and the model changes should ship together.

Tests should pin down four things. First, a receipt row whose due date is null reads back as null, and DueDateLabel is empty for it. A row with a due date reads back that date and shows "Due Date:". Second, TobaccoTax and SupplementalTax round-trip through the setters and getters. Third, a zero value gives a null print value and an empty label, and a non-zero value shows the amount with "Tobacco Tax:" or "Supplemental Tax:". Fourth, the same assertions run against the real view would catch any mismatch between the column names and what the view returns.